ModelRecord overrides and calls several members whose names are opaque hash-like strings, such as the override returning source.HeaderShape() and the calls that set up a clone. Nobody can tell what they do, which makes the cloning and import code hard to read and maintain. The wanted outcome is descriptive names with unchanged behaviour.

In ModelRecord, one override returns source.HeaderShape() under an unreadable name. The clone method builds a new record, then hands it the component list, the attribute dictionary and the parent through similarly opaque calls. It then walks the children and attaches a clone of each. From what each call passes, I can read off names: AttributeIds for the override, and SetComponents, SetAttributes, SetParent, GetComponentList, GetAttributeDictionary, GetChildren and AttachChild for the rest. I keep the SpecialName attribute and every body exactly as it is. Only the identifiers change.

These members are declared on ModelComponent, so the base class and every other override and caller have to be renamed in step. Otherwise the overrides stop compiling. Importer.BuildRoot currently calls model.GetChildIds() to get the ids it resolves against finalMap. It should call AttributeIds() instead. Whether GetChildIds and AttributeIds really return the same ids for every component type still needs a look, because that decides whether BuildRoot keeps its behaviour. A test should check that a clone keeps its components, attributes, parent and cloned children, and that importing a model resolves the same child entities as before.